Every time the control's toolbar is rebuilt with the "Ficha del alumno" button, double-clicking a row in the grid opens the student record several times, once per rebuild. A double-click should open the student record exactly once, however often the toolbar reloads.

The toolbar setup runs again on each reload. When IrAlumnosTabNombre is not empty and mGDataGrid is not null, it adds the "Ficha del|alumno" button and subscribes IrAlumno_MouseDoubleClick to the grid's MouseDoubleClick event. Nothing ever unsubscribes it, so every rebuild stacks one more delegate on the same grid. One double-click then calls the handler once per rebuild. The existing comment already admits this.

The smallest fix is to unsubscribe IrAlumno_MouseDoubleClick right before subscribing it. Removing a handler that was never attached does nothing, so the first build works as well. I prefer this to a "subscribed already" flag, because a flag can drift out of step if the grid instance changes. I'm leaving open whether a rebuild where IrAlumnosTabNombre becomes empty should also detach the handler; that probably needs a look. A test should rebuild the toolbar several times, raise one double-click, and assert the handler runs exactly once.